OpponentsController spells out ClickerCore.Model.Opponents in full in its field, constructor and setup helper. That makes the class noisy and harder to read. The code should refer to the type by its short name and behave exactly as before.

Right now the private Opponents field, the OpponentsController constructor and SetUpOpponents all name their type as ClickerCore.Model.Opponents. The class sits in the ClickerCore namespace, so the ClickerCore part of the prefix is only noise. I want the short name Opponents in all three places. A type alias or a different field name would also work, but each adds a new name for no gain. The field is called Opponents and has type Opponents. C# resolves that same-name pattern without trouble, and this.Opponents.Quantity still reaches the member.

The short name only compiles if ClickerCore.Model is in scope. I still need to check that the file has a using directive for it, or add one. I also need to confirm that no other type called Opponents is reachable from here, or the name becomes ambiguous. In the same spirit, I'm renaming the unclear parameter multiplier1 in IncreaseBetweenMultipliers to nextMultiplier. This is a pure refactor, so the test is that the project still builds and the existing Quantity and health-reset behaviour stay the same.